When a VM deployment fails and NIC reuse is requested, the cleanup logic deletes every NIC listed in the deployment's network profile, including NICs that already existed before the deploy started. Those NICs belong to the customer or to an earlier VM, and losing them breaks later retries and destroys configuration we never created. Failure cleanup should remove only NICs this deploy created and leave pre-existing ones alone. Separately, updating a VM's disk list currently always takes the unmanaged-disk path, even for managed VMs. It should use managed-disk handling when the target VM is managed.

Today DeployVM keeps a networkProfile that InitDeploymentParams fills in. On failure, both the inner cleanup after a failed creation and the outer exception path loop over networkProfile.NetworkInterfaces and call m_network.DeleteNetworkInterface on each one. There is no check of where a NIC came from. With bReuseNICs set, InitDeploymentParams probably places existing NIC ids from vmInfo.networkCards into that profile, so a failed deploy destroys NICs it doesn't own.

The way to tell them apart is to record which NICs exist before anything happens. Before the try block, while bReuseNICs is true and vmInfo.networkCards is non-null, I take each card with a non-empty id, look it up with m_network.GetNetworkInterfaceForId, and store the id in a set when it resolves. Both delete loops then skip ids found in that set. I thought about marking ownership inside InitDeploymentParams instead. But networkProfile stays null when that call throws, and it's cleaner to take the snapshot before the call than to change its signature. Taking it inside the try would also risk recording NICs that this deploy had just created. The set uses OrdinalIgnoreCase because Azure resource ids can differ in casing between what vmInfo holds and what the profile holds. Edge cases: a card id that no longer resolves isn't recorded, so the deploy is treated as its creator and deletes it on failure, which is right. And when bReuseNICs is false, the set stays empty and behaviour doesn't change. The comment above networkProfile should say that pre-existing NICs are excluded.

In the VM update path the disk update always calls UpdateVMDisks. For managed VMs that is the wrong routine. When newVMInfo.bManagedVM is set I route to UpdateVMDisksForManagedVM, and I still need to confirm its signature and return value match. The error log and the false return on failure stay the same.

Tests should cover three things. First, a failed deploy with bReuseNICs and one existing NIC plus one newly created NIC ends with only the new one deleted, on both the creation-failure path and the exception path. Second, mismatched id casing still protects the existing NIC. Third, a managed-VM update calls the managed disk routine.